The subsea umbilical tube material cost code no longer builds. Its map from each tube material (carbon steel, duplex, super duplex, thermoplastic) to its material data table hands over the table entries from TabSSUmbilical where the material info expects a technical database table id of another type, and the compiler rejects this. Until it builds again, the tube material cost, which is looked up per material by inner diameter with separate umbilical and riser unit costs, cannot be computed. The four materials should again resolve to their own tables and columns, with no change in which table or column each one uses.

The static UmbilicalData dictionary builds one TubeMaterialInfo per UmbilicalTubeMaterial. Each is given a table from TabSSUmbilical (tblCSMaterialsData, tblDuplexMaterialsData, tblSuperDuplexMaterialsData, tblThermoplasticMaterialsData), then the inner diameter column, the umbilical unit cost column and the riser unit cost column from QCol. QCol is a new static class whose members are int constants, so the three column arguments are plain ints. The table argument is what breaks. TubeMaterialInfo's constructor probably takes a DataItem, as the other technical database lookups in the domain do, while the TabSSUmbilical members are a separate enum type. C# has no implicit conversion between two enum types, so each of the four entries fails to compile.

There are a few ways to fix it. I could make TubeMaterialInfo take TabSSUmbilical, but then every place that reads through it would need another cast before calling TechnicalDatabase, and the struct would stop looking like the rest of the lookups. I could add a conversion helper, but that is more machinery than four table ids need. An explicit (DataItem) cast at each of the four entries is the smallest change. It keeps the struct and its readers as they are.

An explicit enum cast only reinterprets the number. So before relying on it, I need to check that each TabSSUmbilical member carries the same numeric value as the DataItem id of that table. If the values differ, the code compiles but reads the wrong table, or none at all. The QCol numbers are said to follow on from TableIds.cs, which suggests the ids share one number space, but I still need to confirm it. The column constants need no cast because they are already int.

A test should check that each of the four materials, looked up through UmbilicalData, reaches its own material table. For a known inner diameter, it should return the expected umbilical and riser unit costs, so that any mismatch between the enum values would show up.